When a hero's CurMaxStage has no matching entry in the stage list, filling in the hero info panel crashes, because the current-stage label reads a stage name that does not exist. The panel should still show its other details, leaving the stage label blank.

Right now label_curStage.text is set in one expression. It calls StageInfoList.Find with a lambda comparing t.ID to (int)thisHeroInfo.CurMaxStage, then reads .LocalName on the result. The comment above the call already notes that Find returns null when nothing matches, and then reading LocalName throws. When that happens, the rest of the assignments in the block never run: label_pvpInfo, label_bonusScore, headIcon and whatever follows. So one missing stage entry leaves most of the panel unset. A mismatch could come from a hero with no stage yet, or a stage ID the table doesn't contain. That is my guess; the data needs a look.

I'll store the Find result in a local and use LocalName only when it is non-null, falling back to string.Empty. I considered throwing or logging, but a blank label is the smallest change that keeps the panel usable, and I'll update the comment to say so. A test should pin down that a hero whose CurMaxStage matches no stage gets an empty stage label. It should also check that the pvp rank, bonus score and head icon are still filled in.